Several voyage view models in EvraTo.Framework.Common.Module.ViewModel.Voyage are missing the per-property "changing" and "changed" hooks. These include the event-detail view model with EventName, StartDate, EndDate, OffHireType, DelayHrs, the various ids, Distance, the activity-type and break-in-passage fields, and LinkedDefectWorkOrderDetail. Without the hooks, the code that expects them cannot be built, and other parts of these partial classes have no place to adjust an incoming value or react once it is set. Each property should offer both hooks, typed to match the property, and should behave exactly as today when nobody uses them.

The view model is a partial class. Its property setters probably sit in another part and follow the common pattern: call a changing hook with the new value by ref, assign it, then call a changed hook. In this part the class ends after its last region and declares none of those hooks. The setters, or whatever else refers to the hooks, then cannot resolve them, and no partial part of the class can hook into a property change. The sibling view models in the same area (port call, digital verification, break-in-passage, charter) need the same fix, so I treat them as one piece of work.

I am declaring the hooks as partial void methods rather than adding events or virtual methods. A partial method with no implementation costs nothing, because the compiler drops the calls. Properties nobody customises therefore keep their current behaviour. The ref parameter on each changing hook lets an implementation coerce or normalise the value before it is stored. Because these are partial methods, they must return void and cannot take out parameters, and that fits this use.

The risk is in the signatures. Each declaration has to match its property's type exactly, or an implementing part will not bind. Here that means a non-nullable DateTime for StartDate and EndDate, decimal for DelayHrs and Distance, and the full contract type for LinkedDefectWorkOrderDetail. The sibling view models use nullable types, such as DateTime? for StartDate and EndDate, so I cannot copy declarations between classes blindly. I also have to avoid declaring a hook twice. Where a class already declares one half of a pair elsewhere, I add only the missing half. That is probably why some sibling classes get only a changing hook for certain properties. To check the work, the solution should build. A test should implement one changing hook to alter the value and confirm that the property holds the altered value and that the changed hook runs after the assignment. Properties with no implemented hooks should behave as before.